On a craft demand's card, the "Préparer ce craft" button does not prepare the craft of that demand. It opens the generic demand-craft progress view, the same one as the "Avancement de ma demande" button in the preparation page. Users expect this button to start preparing the craft for the demand they clicked on, with its recipe ready in Fabrication.

Right now the craft button on the demand card is wired to await OpenDemandCraftProgress(). That call ignores which demand it belongs to, even though the card builder has the row r and its data d at hand. The "Voir / participer" and "Voir dans Discord" buttons next to it both use r. "Préparer ce craft" does not, so it cannot target the demand the user chose. I plan to route the click through a new handler, PrepareDemandCraft(r). It will probably set the preparation context (preparationDemand) from the row and open the Fabrication page, where the user loads the recipe. Since the progress view no longer needs to double as the preparation entry point, I'll rename it to ShowDemandProgress and update the "Avancement de ma demande" button in the preparation page to call it. The new handler is synchronous, so the click lambda no longer needs async.

Nothing changes for non-craft demands; the button only exists when d.kind is "Craft". The demands test should be extended. After taking a share, it clicks "Préparer ce craft" and then "Charger la recette" in the opened form, and checks that the craft and its progress match that demand.